The parameter names used when asking the MediaMTX service for a video streaming path do not say clearly what they control. Callers should read naturally, with names that describe the audio setting and the stream behaviour, while every path keeps the settings it gets today.

Today `SharedVideoTextureSink` builds its paths with `CreateVideoStreamingPath`. When `IsLocalUserOwner` is true, it builds one for `LocalRTSP_Path`. It always builds one for `RTSP_Path`. Both calls pass `audioPresent: true` and `canPublishOverride: true` as named arguments, followed by a publisher source passed by position. `SharedDesktopTexture` also passes `canPublishOverride` by name. The problem is only the names. `canPublishOverride` in particular hides what the flag means for the stream. I am renaming the parameters on `CreateVideoStreamingPath` to `hasAudio` and `offlineStream`. I am not keeping the old names alongside, so there are not two spellings for one setting.

Because the callers use named arguments, the rename breaks every call site until it is updated. I need to search the whole project, not just these two classes. The values stay the same everywhere, so behaviour should not change. The publisher source follows the named arguments by position. That only compiles if the parameter order stays the same, which still needs a look in the method itself. A test should confirm that both the owner path and the remote path come out with the same audio and stream settings as before.